The configuration form and its related views decide behaviour by comparing the active pane level against bare numbers such as 3, 4, 6, 7, 8, 9, 10, 11 and 12. The same numbers are padded into function-type filters for choose-from lists. Readers must look up a comment to learn that 7 means a Crystal report or 10 a file exporter, and one typo silently breaks validation or a filter. Each function type should be referred to by a readable name everywhere these numbers appear. Behaviour, stored values and filter strings must stay exactly the same.

Today the save-time validation in the configuration form branches on PaneLevel with literal integers. Pane 7 gets the Crystal copies default, 4 runs ValidateContentCreator, 9 and 3 push editor SQL into the datasource before checking it, 6 checks the macro text, and 10 and 11 require log folders. Pane 8 sends dynamic code back to the UDO, and 12 checks for a positive width and height. The same literals drive which editor is loaded and set read only when the form opens, and the two switch statements that sync editor text to and from the UDO. One comment near the top is the only full key to what the numbers mean. Other views repeat the pattern: the exporter layout returns early unless PaneLevel is 10, and several choose-from-list filters build "0000000N" strings from 3, 8, 10 and 11.

The problem is readability and fragility, not a wrong result. Each number stands for a function type, but nothing ties 9 to "line loop" except memory, that comment and the editor names used beside it. If a case label or a filter uses the wrong digit, it compiles and then quietly misbehaves. I want a single named definition of each function type that every comparison and filter refers to.

I'll define these as integer constants in a ConfigurationType holder, with entries SqlReport, ContentCreator, Macro, CrystalReport, DynamicCode, LineLoop, FileExporter, FileImporter and Dashboard. Dashboard is the name I give pane 12, which the comment only calls the pane checked for size. An enum looks tempting, but it doesn't fit two things the code already depends on. PaneLevel is compared and switched on as an int, so enum members would need casts at every use. Worse, the filters call ToString().PadLeft(8, '0'), and on an enum that yields the member name, not the digit, so "00000008" would become a padded word and the lists would show nothing. They must also be const rather than static readonly, because the switch statements use them as case labels, which require compile-time constants.

The values themselves must not move: 3, 4, 6, 7, 8, 9, 10, 11 and 12, matching the comment. Those digits are persisted in U_BOY_FUNC and compared as exact 8-character strings. The SqlReport filter keeps its CultureInfo.InvariantCulture overload, which exists on int, and the others keep the plain ToString they already use, so their output is unchanged. The comment block that maps levels to types can stay as documentation. The one in the dynamic-code filter that spells out "8.ToString()" should be reworded to refer to the type rather than the literal.

Beyond the form's validation, open handler, editor-sync switches and the Macro focus check after loading, I need to update the exporter layout guard and the three choose-from-list filters in the other views. I should also search the project for any remaining PaneLevel comparisons or padded U_BOY_FUNC literals, so the numbers don't live on in a second place.

A test should pin each constant to its numeric value. It should also assert that padding the SqlReport, DynamicCode, FileExporter and FileImporter types gives "00000003", "00000008", "00000010" and "00000011". That guards both against a renumbering and against someone later turning the constants into an enum. The switches compiling is itself the check that they remain constants.